For WT9011G4K GPS data, the decimal-degree longitude and latitude (LonDeg, LatDeg) are wrong. The raw value packs whole degrees and minutes, but the decimal form treats the minutes part as a fraction of a degree. For example, 1134567890 shows as 113.456789 instead of 113.761315, which misplaces positions on maps. The decimal-degree values should be correct.

Right now only the text form decodes the raw lon and lat as whole degrees × 1e7 plus minutes × 1e5. The text form in Lon and Lat already reads them that way: 1134567890 becomes "113° 45.67890". LonDeg and LatDeg, though, just divide by 10000000.0. That treats 45.67890 minutes as 0.4567890 degrees. The nearby comment even gives 113.456789 as the expected result, so the comment is wrong too. The fix is to keep the integer division for whole degrees, take the remainder over 100000.0 as minutes, and divide that by 60. Then 1134567890 gives 113 + 45.6789 / 60 = 113.761315, and the comment should say so. This depends on lon and lat being integers so that the division truncates, which is probably true but worth confirming.

For negative coordinates, integer division and % both truncate toward zero, so the degrees and minutes keep the same sign and -1134567890 gives -113.761315. Other sensor processors use the same divide-by-1e7 pattern and need the same correction. Their comments that say the value is in units of 1e-7 degree need correcting as well. Tests should check that 1134567890 gives "113.761315", that a negative value gives the mirrored result, and that 0 gives "0.000000".